The second parameter of `Modifier` on the effect classes is called `adresse`. It actually carries the DMX value for the channel, with -1 meaning no data or leaving the preset. The misleading name confuses anyone reading or overriding these effects. It should be named for what it holds, consistently across every effect.

In RotationX, `Modifier(PresetData preset, int adresse)` handles `adresse == -1` by turning `actif` off, rotating back by `-angle` and returning. Otherwise it stores `adresse` straight into `valeurDmx` and maps that onto ParamMin..ParamMax for the index presets. The parameter is never used as an address; it is the channel level. Comments elsewhere even refer to "an address of -1", which reinforces the confusion. I'm renaming it to `valeur`, matching the "valeur entre 0 et 255" wording already used in some classes. The signature is an override, so the rename has to be applied to every `Effets` subclass together for clarity. This covers RoueGobos, Shutter, Prisme, Focus and the rest, and probably the base declaration too. C# matches overrides by type, not name, but named-argument callers, if any exist, still need a look.

This is purely a rename. The -1 check, the early return and the assignment to `valeurDmx` keep their exact order and meaning. No new test is needed beyond confirming that the build passes and that the existing behaviour for -1 and for normal values is unchanged in each effect.